In CarSetup, the local JointSpring variable is named Spring, in PascalCase. That clashes with the camelCase used for other locals, and at a glance it reads like a type or member. The naming should match the project's convention so the wheel-building code reads cleanly. Behaviour must stay the same.

In CarSetup's wheel loop I create a JointSpring called Spring. I fill in spring, damper and targetPosition from each wheel's settings, with targetPosition set to 0, and then assign it to col.suspensionSpring. Every other local here, such as col and newWheel, is camelCase. The capital letter makes it look like a type, and Spring.spring reads awkwardly. Renaming it to spring fixes that and changes no behaviour, since the variable is local to the loop body and cannot be seen outside it. CarSetupNoTorque has the same block and gets the same rename. CarShadow's variation and lenght become cornerAngle and length in the same cleanup.

I am keeping the change as a straight rename. I am not pulling the duplicated spring setup into a shared helper, because that would widen the cleanup into a restructure. The field wheels[i].suspensionLenght is also misspelled, but I leave it alone. It is probably a serialized field, so renaming it would need more care than this pass allows. No test is needed beyond confirming the scripts still compile and each wheel collider gets the same suspension values as before.